The continuous-roll height check hardcodes 203 dpi, even though the export already uses a local resolution value. If the export resolution changes, the expected height is computed at the old resolution and stops matching the exported image. The height should follow the export resolution automatically.

The export sets a local `dpi` of 203 for the Brother QL and passes it to `doc.Export`. Later, for continuous-roll formats, `expectedHeightPixels` converts `selectedFormat.Height` from hundredths of an inch using a literal 203. The two match today only by accident, and the comment near the export even warns that the roll height has to be kept in sync by hand. I will use `dpi` in the height calculation so it follows the export resolution. After that, the comment only needs to mention `WählePapierformat`. That function probably still has its own 203 for the width match, so the warning about it stays true, and I am leaving it alone.

There is no change in behaviour at 203. The cast still truncates toward zero, so the pixel count stays the same. A test should check that `expectedHeightPixels` for a known roll height is the same value as before, and that it scales when `dpi` changes.